Every browse view over a table, such as SWW_G01, Opis_G01, SJemi and ParEmat, has its own copy of the same row-initialisation logic. That logic decides between reading a row and blanking fields for create mode, then lists every column by hand. The views should share one common row-initialisation flow, and the per-table field reading and blanking should live with each table so the copies can no longer drift apart.

Right now DataInitialize(int RowNumber) in this browse does four things in turn. It resets the identity of tableSWW_G01. Unless the view is in create mode with RowNumber 0, it returns false when the data source is null or lacks the row. Otherwise it reads identity, NR_wiersz and SWW from the DataRowView. In the create case it sets NR_wiersz.Il_poz_raport to 0 and SWW.SWW to "". The other browses repeat this shape exactly, with longer column lists, so only the table-specific parts really differ.

My plan is to move the control flow into the base class. Each browse then overrides three hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. I don't want to keep DataInitialize per browse and only trim it, because the branching is what gets duplicated. The hook bodies delegate to static Read and Blank helpers, for example Browse_SWW_G01Table. Those helpers still need to exist for each table.

The base implementation has to keep the same conditions as before:
- create mode with row 0 blanks the record;
- in every other case, a missing data source or row returns false;
- ResetIdentity runs first.

Tests should cover all three of those points. They should also check that Read still calls ReadIdentity before the field reads, and that blanking gives the same defaults as the old code.